The processor-interface singleton and its start-up code use cryptic names: the cached pointer is `lq`, the initializer is `ps`, and the routine that opens the audio devices is `pu`. The block size is also a bare 11328. All of this makes the start-up path hard to read and easy to get wrong. Rename these to say what they do and tie the allocation to the struct's real size. Behaviour stays the same.

Today `GetProcessorInterface` and the start-up branch further down both lazily create the shared block the same way. If the static `lq` is null, they allocate 11328 bytes and pass them through `ps`. If that throws, they delete the memory and rethrow; otherwise they store the result in `lq`. The start-up branch then calls `pu` and shows the main form only if it returns true. The names give no hint that `ps` zeroes and initializes the block, or that `pu` opens the wave devices. The literal 11328 only stays correct as long as it matches the `ProcessorInterface` layout. I'll rename the field to `processorInterface`, `ps` to `InitProcessorInterface` and `pu` to `StartAudio`. I'll allocate `(uint)sizeof(ProcessorInterface)` rather than just naming the constant, so the size follows the struct. The initializer already loops to `sizeof(ProcessorInterface)`, so both will agree.

These are internal statics used from several places: the partial class that declares them, the form's handlers that repeat the lazy-create pattern, and the test bench and its tests. All of them have to be renamed together or the build breaks. Field offsets such as 11304 and 8376 are a separate matter, and I'll leave them. Before relying on the sizeof change, I'd check that sizeof still gives 11328. The existing tests should pin this down: `StartAudio` succeeds on a valid input and fails on a missing one, and processing writes the expected output.